The obstacle speed setting does nothing. Every obstacle slides left at the same base rate whatever its `enemy` speed is, so faster obstacles never feel faster. Each obstacle should move by the base amount plus its own speed times the time since the last frame. That way the per-obstacle speed matters, and pauses don't cause a jump.

Right now `curtime` is set to `Time.time` at the top of the `processing == 1` branch, just before the move. The move subtracts `1 * Time.deltaTime + (Time.time - curtime) * speed`, so the speed term is always zero. That is why the tests expect a plain 0.02 per frame. To fix it, `curtime` has to hold the previous frame's time when the move runs. I set it once in `Start`, right after `get_enemy` and `processing = 1`, and then again at the end of the processing block.

I put the update after the if/else on purpose. It then runs on frames where the obstacle is held, whether because `coll_count > 0` or because `rem <= 0`. Otherwise the held time would pile up and the obstacle would lurch forward when movement resumes. If `processing` can drop to 0 and later return to 1, `curtime` would be stale on resume; that still needs a look. The tests should check movement of `frames * 0.02 * (1 + speed)` for 10 frames and for 2 frames near the road edge.